The designer has no way to edit the header of an item shown with a header. It also has no place that lists an application's or object's custom scripts, meaning the ones that are not system events, or that lets the user start a new one. Designers need a header editor whose empty state shows the header the item would get by default, which is its caption or name. They also need a scripts section that lists the existing non-system scripts in name order and lets a new script be named and opened for editing.

The designer already has generic builders such as AppendTidEditor and AppendActionEditorAsync, plus helpers like NewStackLayout and RegisterEditor. What is missing is a header editor for HeaderedViewItem and a custom-scripts section. For the header, I bind AppendTidEditor to ViewItem.tidHeader under the "Property.ViewItem.Header" label. When tidHeader is empty, I pass DesignedTranslate(hvi.GetTidHeader()) as the placeholder, so the user sees the default header without it being written into the model. When a header is set, the placeholder is null. The default is computed once at build time, so it will not refresh if the caption changes while the editor is open. I accept that.

For scripts, I pick DesignedApplication.Actions, or the actions of the named object when one is given. If the object is missing I return without adding anything. Existing action names that do not start with "System." go into a stack, sorted, each rendered by AppendActionEditorAsync. Below the stack I place an entry and an add button. The add command trims the text, ignores empty input, clears the entry, and appends a new editor row. It does not add the action to the dictionary. I think the action editor stores the script once it is actually edited, which means an abandoned name leaves no empty script behind. That should be confirmed in AppendActionEditorAsync. I create the command with DelegateCommand.CreateWeak to match the pattern used elsewhere, and I register both controls so the designer's editor handling covers them.

Tests should check several things. System.* scripts are excluded and the rest come out ordered by name. A null object yields no UI. Adding a blank or whitespace name does nothing. Adding a name appends a row without touching Actions until the script is edited. The header placeholder appears only while tidHeader is empty.